The survival level manager, like several other gameplay scripts, is hard to read because its locals have throwaway names. In the title animation, the asteroid cleanup loop, the fodder and buzz-saw spawners, the fodder HP loops and the totem spawn, the names are things like temp, temptotem, yy and sc. A few calls also carry redundant casts after Instantiate or on an item picked from a list. I want these renamed to say what they hold and the needless casts dropped, so the spawn code reads at a glance. Gameplay behaviour must not change at all.

In the title update, yy and sc are computed from Tween.EaseOut(challengeTitleFactor): 7.5 minus 4.5 times the eased factor for the title's local Y, and 0.75 minus 0.4 times it for a uniform scale. The asteroid cleanup loop names its item temp. It removes the first null Asteroid it finds and breaks right away, because removing during a foreach would break the enumerator. CreateFodderBubbleLV3 and CreateBuzzSawLV2 hold a float temp that is -1 when flipSide is set and 1 otherwise, and every X coordinate in CreateBuzzSawLV2 and in squad 1 of CreateFodderBubbleLV3 is multiplied by it. The two fodder HP loops name each EnemyBase temp. CreateTotem stores its spawned totem in temptotem. The behaviour is fine. The names just hide intent, and temp gets reused with three unrelated meanings in the same file.

The naming follows what each value holds. yy and sc become titleY and titleScale. The flip multiplier becomes sideSign, and the existing comment in CreateFodderBubbleLV3 already describes it as mirroring X positions. The loop variables become asteroid and enemy. temptotem becomes totem. Each rename stays inside one method or one loop scope, but a local name can still shadow a field. I still need to check that nothing else in the partial class is called sideSign, totem, titleY or titleScale, because a field with the same name would be shadowed. Any such case would cause a compile error or a subtle misread, so it's worth the look.

On the casts: Instantiate(PreClusterCreep, …) as EnemyClusterCreeper, Instantiate(PrefabCluster, …) as EnemyCluster and Instantiate(PreTotem, …) as EnemyTotem can all go. The generic overload returns the prefab field's own type, so the `as` does nothing, provided those fields are declared with those exact types. I'll confirm the field declarations before I drop them. If a field were typed as a base class, removing the cast would stop it compiling, and that is a caught error, not a silent one. Likewise, the (Action) cast on actions.RandomItem() is only redundant if actions is a List<Action> and RandomItem is generic over its element type. The list is filled with new Action(...) entries, which points that way, but I'll check the extension's signature. If RandomItem returns object, the cast has to stay.

I considered a wider cleanup, such as folding the repeated CreateGrinderCluster and CreateBubbleSwoopers calls into loops or tables. That would change how the spawn patterns are laid out and make review harder. Pure renames and cast removal keep every call's arguments identical, so reviewers only need to check identifiers. Comments that mention the old name, like the one describing temp in CreateFodderBubbleLV3, get updated to the new name so they don't go stale.

The same pass belongs in the other scripts with this problem. The chaos roll in the other part of the survival manager uses ran, and a fodder cluster spawner there uses a misspelled andle. Twig uses p, b, a2 and jH. Cutscene has num through num6. Those should get the same treatment so the naming stays consistent, with the same rule that no expression changes. Where a temporary is used only once, inlining it is fine.

No new test really fits a rename. What matters is that the project compiles, and that a quick play of the survival mode shows the title still slides and shrinks the same way. Spawns should still mirror correctly when flipSide flips, and the totem should still appear 4.5 units above the chosen dodge spot. If there are existing play-mode tests around wave spawning, they should pass without changes.